When a user without access opens the price list page, they are sent back to Menu.aspx, but the page keeps processing the request anyway. The rest of the page load runs, and on a postback the button and paging handlers (search, reset, export, grid navigation) still fire and do their work. A user who is being turned away should get the redirect and nothing else. No data should be loaded, searched, paged or exported for that request. Users who do have access should see the page behave exactly as it does today.

In Page_Load, the access check on the URL ends in Response.Redirect("Menu.aspx", false) followed by Context.ApplicationInstance.CompleteRequest(). CompleteRequest skips the later pipeline stages, but it does not stop the page lifecycle. Execution falls through to conUrl.Close() and the rest of Page_Load, and postback handlers such as btSearch_Click, Export_Click and the dgLeftNav, dgCenterNav and dgRightNav commands still run. They read Session["PriceList"], bind the grid or build an export for a request that has already been refused.

The obvious alternative is Response.Redirect with endResponse true. That throws ThreadAbortException, and Page_Load wraps its work in a try block whose catch would probably swallow or log it as an error, so I don't want that. Instead I'll record the denial in a private field, isAccessDenied. Each request gets a new page instance, so the field cannot leak between requests. When access is denied, I set the flag, close conUrl myself (the normal close further down is skipped) and return early from Page_Load. Every event handler then checks the flag first and returns. I should also check whether any other handler or lifecycle override in the page, such as a PreRender or data-bound handler, needs the same guard. The ones I'm sure about are the three navigation commands, search, reset and export.

A test should post back to the page as a user without access, triggering search, export and a paging command. It should confirm the response is a redirect to Menu.aspx, the grid is not bound, the session data is not touched and no export file is produced. It should also confirm the connection is closed on that path. A matching test as a user with access should show that paging, search, reset and export work exactly as before.